The generated result builders in the Dorbeza.BraveTo.State namespace, starting with ProductSearchInlineBuilder, point at the wrong namespace. They refer to the operation result interfaces and the enums (ProductType, ProductVersionType and the others) as if they lived under Dorbeza.BraveTo.State, but those types belong to the Dorbeza.BraveTo namespace. The builders therefore do not bind to the real types. They need to refer to the types where they actually are, so the client builds again and parsers resolve to the right enum types. The builders themselves should stay where they are.

Today ProductSearchInlineBuilder derives from OperationResultBuilder, typed over global::Dorbeza.BraveTo.State.IProductSearchInlineResult. It takes an IOperationResultDataFactory of that same interface. It holds an ILeafValueParser<string, global::Dorbeza.BraveTo.State.ProductType>, which it gets from the serializer resolver under the name "ProductType". In several branches of its data building it passes default(global::Dorbeza.BraveTo.State.ProductVersionType?) as a filler argument. Deserialize_NonNullableProductType also returns the State-qualified ProductType. Every one of these references is fully qualified with global::, so nothing about the builder's own namespace helps them resolve.

The problem is that the result interface and the enums live in Dorbeza.BraveTo, not in Dorbeza.BraveTo.State. The builder class belongs in the State namespace, but the types it produces and parses do not. Because the names are written out in full, they point at types that are not there, probably one qualification too deep. InReviewProductsBuilder, ProductUpdatesBuilder and BetaProductsBuilder carry the same mistake for their own result interfaces and for CountryCode, OperatingSystem, ProductType, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType.

I could instead move the enums and result interfaces into the State namespace, or add type aliases so the old names resolve. Both would spread the mismatch rather than remove it. Anything else that uses those types from Dorbeza.BraveTo would then disagree with the builders. My plan is to keep the builders in Dorbeza.BraveTo.State and change only the qualified names to global::Dorbeza.BraveTo. I will keep the global:: prefix so the names cannot be captured by anything nested under State. ProductUpdatesBuilder writes the enum names without global::, as Dorbeza.BraveTo.State.X. I will correct the namespace there but leave that style as it is. Nothing else in the logic changes: the JSON property reads, the null fillers and the parser names passed to GetLeafValueParser all stay the same.

One edge case is runtime resolution. The builder asks the resolver for a parser of <string, ProductType> under "ProductType", and throws ArgumentException if none is found. If the registered serializer is still typed against a State-qualified enum, the build succeeds but the resolver probably returns nothing, and the constructor fails. The nullable default(ProductVersionType?) arguments also have to match the parameter types of whatever they are passed to. If the entity or data types still take the old type, that is a compile error, not a silent difference.

Beyond the four builders named here, other files still need a look. That includes the result data factories and the entity and data classes these builders construct. It also includes the enum serializers and the place where they are registered with the serializer resolver. Each must agree on Dorbeza.BraveTo for the result interfaces and enum types, or the builders will again disagree with them. I will search the client code for the State-qualified forms of these names and bring the remaining references into line the same way.

A test should pin down three things. First, the client compiles. Second, each builder can be constructed with the real serializer resolver without throwing "No serializer for type `ProductType` found." Third, building a ProductSearchInline result from a response with a productType field produces a value of the Dorbeza.BraveTo.ProductType enum, and the result is an IProductSearchInlineResult from that namespace. A similar construction check for InReviewProducts, ProductUpdates and BetaProducts would catch any builder still pointing at the wrong namespace.